In the delivery-line window, pressing OK saves the line but throws away whatever was typed. Name, CN code, unit, quantity, price, values, household and exemption flags, and the note are lost. The document's line list and the excise reports then show stale or empty data. OK should keep the edits.

The OK handler for the line ends with model.Save(), then sets DialogResult to OK and closes. Nothing before that save copies the editors back into the model. Load reads the line's fields into NazwaWyrobu, Kod_CN, cmb_Jednostka, Ilosc, Cena, the three value editors, the two checkboxes and Adnotacja, but the opposite direction never happens. So Save persists only what the object already held. The document edit window lists lines by LP, NazwaWyrobu, KodCN, Jednostka, Ilosc, Cena and WartoscZAkcyza. The monthly, exempt and AKC-WW statements read those same fields except Cena, plus Zwolnienie, from DokumentDostawy_Pozycja, so they all depend on this.

The fix is to write every editor into the model just before model.Save(), mirroring Load field for field. I'll take the RTF text of Adnotacja so formatting survives. Data binding would be the other option, but the form already loads by hand, so explicit assignment is simpler. Whatever checks run earlier in the handler still decide whether saving happens. A test should edit each field, press OK and reload the line. Every value should match, the Zwolnienie flag included, because it drives the exempt report.